The generated model classes mishandle list properties such as SecurityGroupIds. Equals throws when only the other object's list is null, and two objects holding equal lists still get different hash codes. Equal models should compare and hash consistently, so sets and dictionary keys work.

Equals currently accepts SecurityGroupIds when the two references are the same, or when this side is non-null and SequenceEqual holds. If this side has a list and the other side's list is null, SequenceEqual is called with a null argument and throws. A comparison should simply return false there. GetHashCode folds in SecurityGroupIds.GetHashCode(), which is the reference hash of the list instance. So two models with different list objects holding the same ids are equal but hash differently, which breaks the Equals/GetHashCode contract.

I will add a null check on the other side before SequenceEqual. In the hash, I will fold each element in order, using 0 for a null item, so the hash follows SequenceEqual's ordered, element-wise notion of equality. An empty list then hashes the same as a null one even though Equals tells them apart. That is an allowed collision. Hashing the list's length would separate them, but it adds nothing to correctness.

The same pattern appears in the sibling models for InstanceIds, Nics, Values, OperationLinks, InfraSecurityGroupIds and HealthChecks, so those get the same treatment. Where a comment describes the old list-instance hash, it needs updating. AvailabilityZoneToSubnet is still hashed with its own GetHashCode, and it probably needs a look too.

Tests should check three things. First, two instances with distinct but equal lists are equal and have equal hashes. Second, a non-null list compared against a null one returns false without throwing. Third, a different order of ids makes the objects unequal.